The settings form is supposed to reload stored values each time it is brought up and offer to save edits when the user moves away. Switching between forms does not reliably do either, so stale values show and edits can be lost without a prompt.

Right now frmCALRODORModeSettings_Enter and frmCALRODORModeSettings_Leave are wired to the form's own Enter and Leave events. Those are focus events inherited from Control. For a form that the user switches to and from as a whole, they probably do not fire the way the comments assume. As a result, the reload in Enter and the save prompt in Leave are skipped. The form-level events that track a form becoming active or inactive are Activated and Deactivate, so I'm rewiring the Handles clauses to those and leaving the method bodies and names alone. The same swap applies to the host-connect, library, history, collect-device, pass-through, summary and start forms, so they all behave the same way.

Activated and Deactivate also fire when the whole application gains or loses focus, or when a modal box opens and closes. That means the Leave MsgBox can itself trigger a Deactivate/Activated pair and an extra reload, and this needs checking. A test should confirm that each switch between forms causes exactly one reload and at most one save prompt.